When a launcher is torn down, bullets it has already fired can outlive their updaters because the teardown delay ignores the lifespan multiplier. Also, a failed bullet creation leads to a crash when the bullet's speed is set. Fired bullets should finish their full lifespan and creation failures should not crash.

Right now the launcher's _Destroy coroutine waits BulletLifeSpan plus DelayUpdater and then destroys the game object. Its own comment admits that BulletLifeSpanMult is left out. When that multiplier is above 1, a bullet fired just before teardown still has lifespan left after its updaters are gone. The fix is to wait BulletLifeSpan * BulletLifeSpanMult + DelayUpdater. I'll rewrite the comment to say what the wait now covers. If the multiplier is below 1, the wait only gets shorter, which is fine. I should check elsewhere that the multiplier is never zero or negative in a way that would make the wait meaningless.

Separately, the bullet-firing method uses the result of CreateBullet without checking it. A null or already-destroyed bullet then throws when bullet.speed is assigned. I'll return null early in that case. Callers of this method need a look, since they now have to handle a null result. A test should use a multiplier above 1 and confirm the launcher is not destroyed before the scaled lifespan plus the delay. It should also make CreateBullet fail and confirm nothing throws.